After a player surrenders with H and gets arrested, the police cleanup that runs when wanted drops to 0 cancels the surrender/arrest transition guard too early. The phone can then open, Bleeter included, and input gets through before booking. The guard should hold until the arrest itself releases it, and the cleanup should stop cutting it short.

Today the pacified handler resets surrender state in two places: the early exit when totalTagged is 0, and the normal path after cops are released and removed from _copState. Both set _isSurrendering to false, clear _surrenderHoldStartMs, and force _surrenderTransitionGuardUntilMs to 0. An arrest sets wanted to 0, which triggers this handler. So the guard the arrest just started, a future Environment.TickCount deadline, is wiped right away, and IsSurrenderTransitionActive probably goes false before booking.

I'll keep the other two resets as they are and clear the guard only when its time has passed, meaning TickCount is no longer below the deadline. A guard that is still running is left for the arrest's own release, which still needs a look to confirm it exists. Both sites need the same condition, because an arrest with no tagged cops takes the early-out path. A test should cover an H surrender through to arrest, then release H and press Left. It should check that no "ARRESTED —" is logged at all, no Bleeter is drawn, and the guard is still active. It should then finish the sentence so later tests start clean.